The static helper in the WCDMA internal ModeAttributes class is spelled GetAttributesThatNeedTobeQueriedInErroredState, with a lowercase "b". The instance wrapper that calls it uses the correct "ToBe" casing. The helper's name should match the standard spelling so it is consistent and easy to search for.

The static method in ModeAttributes takes the mode's attribute dictionary and a set of attributes. It maps each entry of _attributesThatNeedToBeQueriedInErroredState to its IDriverAttribute and keeps only those present in the given collection. Its name spells "Tobe" with a lowercase "b". The public instance method in the other file is already called GetAttributesThatNeedToBeQueriedInErroredState and simply forwards to it. So the two names differ only in one letter's case, and that is easy to miss when grepping or reading. The behavior is fine. The name is the only problem.

I'll rename the static method to the "ToBe" casing and leave its body alone. Then I'll update the forwarding call in the wrapper. Adding an alias or keeping the old name around isn't worth it, because this is an internal helper. Other callers of the old spelling, such as other modes or tests, probably exist and need a search. A compile is the real check, and existing tests of the wrapper should pass unchanged.